When a second touch is active, its arrow-button handling and camera panning run even when `doStep` is false. They should respect `doStep` like the rest of the input logic. Separately, tapping a floating icon sometimes fails to trigger its click action.

In the two-finger branch, the second touch is raycast through `guiCam` to look for "ArrowButton" hits. On a `TouchPhase.Moved` touch it also calls `myCamera.Pan`. Neither check looks at `doStep`, so arrows can light up and the camera can pan in states where stepping is meant to be paused. I'm gating both the raycast and the pan on `doStep`. I'm leaving the code that turns `arrowL`/`arrowR` off unconditional, so the buttons still reset. Gating the whole block instead would have skipped that reset.

For the floating icon, the branch tests `tag == "FloatingIcon"`. Earlier branches reassign `tag`, for example to "Orderable", so the string may no longer match even though `hitFI` was found. I'll test `hitFI != null` directly, since that is the object the branch dereferences anyway. A test should check that panning and arrow activation don't happen with `doStep` false, and that a floating-icon hit always calls `OnClick`.